On a cash purchase, gold the supplier already owes the shop and gold paid in kind should offset part of the invoice, so only the rest of the gold value is paid. Today nothing records that offset on the invoice. It needs to be stored with the invoice so that views and edits show the same amount.

PurchaseInvoice is getting a nullable GoldOffsetPure, the pure 24K weight set off on a cash deal. The create handler works it out from the supplier's 2100 balance plus the gold paid, capped at the invoice's pure weight. In this DbContext, weight columns are set up through the Grams helper, and PurchaseInvoice currently registers TotalWeight and PaidAmountGold. The new column is a gold weight too, so it should go into that same Grams call. That gives it the same precision as the other gram columns rather than relying on EF's default decimal mapping.

It stays nullable. Invoices recorded before the column existed keep null, and the DTO uses that to tell the old settlement rules from the new ones, so I must not add a default value. A migration probably still needs to add the column. A test should check that a cash purchase against a supplier who owes gold stores the offset, capped at the pure weight, and that the stored value comes back unchanged on reload.